Several poem-related classes carry casts and wrappers that serve no purpose. Examples are a cast through object before the cast to PoemExtStyle, an `as EditorPage` on the editor instance, and an explicit `new Action(...)` around a method group. They make the code harder to read. Simplify them without changing behaviour.

In GetUsedResources the code casts shape.extensionStyle to object and then to PoemExtStyle. The detour through object is only needed when the compiler rejects a direct conversion. PoemShapeVM already does `extensionStyle as PoemExtStyle`, so a direct cast should compile. A direct cast still throws on a wrong type, just as the two-step cast did, so behaviour for a bad extension style stays the same. ShowAttribute casts EditorInstance<PoemEditorVM>.Instance with `as EditorPage` before calling Show. I need to confirm that Instance's declared type already exposes Show, or the shortened call will not compile. A null Instance would throw either way.

The same tidy-up belongs in the other poem files: the redundant parentheses around PoemExtData's `as` expression, and `new RelayCommand(new Action(PoemSearch))`. For the second, I should confirm that RelayCommand's overloads resolve the bare method group unambiguously. A build plus a check that resources are collected and the attribute editor opens are enough.